On the IoT gateway page, a user can start editing the device's client id and then press Escape to back out of it. That has to cancel the edit: the box should show the client id again, and leaving the box afterwards must not store the typed text in the configuration. Today nothing checks this, so a change to the page could quietly write an abandoned edit into the device configuration.

The session helper can already open a tab tree, find controls on the selected tab, and load or save configurations. It cannot yet drive the client id box through enter, typing, Escape and leave. I fetch the drive's IoT configuration through IoTConfigurationData and set its ClientId first. Then I select the first child node and then the root node. Setting SelectedNode to a node that is already selected probably raises no selection event, so switching nodes should make the page reload the box from the configuration.

The box's focus and key handling runs through the protected OnEnter, OnKeyUp and OnLeave methods. In a test without a shown form I invoke those by reflection, rather than relying on real focus changes, which may not fire. Between enter and Escape I set the box text to "Other". The helper returns the box text and the configuration's ClientId together, so one assertion covers both sides. The edge that matters is the leave after Escape: a leave handler that commits whatever is in the box would store "Other" unless Escape has already put the id back. The test should pin that, after Escape and leave, both values still equal the starting id "Drive1". If it fails, the page's escape or leave handling probably needs a look.